The watermark that renders and exports add where the licence asks for one never gets any images, so nothing is drawn. It should come from the bundled watermark image at every zoom, from full size down to 1/128, and stay usable on the export worker thread.

Right now `_watermarkPyramid` is lazily created as an empty list, and nothing ever fills it. Any code that picks a level by scale therefore has nothing to use. I plan to fill it once, in the same lazy branch. I read `Calretec.Engine.Resources.Watermark.png` from the assembly's manifest resources and decode it with `BitmapCacheOption.OnLoad`, so the stream can be disposed right away. Then I build seven halvings with `TransformedBitmap`. Each new level goes in at the front, so index 0 is 1/128 and the last entry is scale 1. That gives eight levels in all. Every level is frozen, because exports now probably render on a worker thread through `Task.Run`.

I build the levels in advance rather than scaling per render, because the same watermark is reused many times. Some risks remain. The resource name has to match how the project embeds the file, and that still needs a look; a missing resource gives a null stream and a failure. Odd sizes round when halved. The code that reads the pyramid must expect smallest-first order. A test should check that there are eight frozen levels, that each is about half the next, and that the last one matches the decoded image.